Config reads have two problems. Reading a double value fails with an InvalidCastException, so values meant to be doubles have to be read as floats. Also, once a key has been read, its value is cached and stays the same even after the config is updated at runtime. A fresh value for a top-level key is silently ignored. Config should support doubles, and after an update every read should return the new value. Config is meant to change while the game runs, so stale values are a real problem.

Right now `Get<T>` keys its cache by the bare path string, and `ApplyUpdatedConfig` replaces entries in the dictionary but never clears the cache. So a read of "A" before an update keeps returning 1 after "A" becomes 10. The existing test even encodes this as intended behaviour, and its name says updates don't affect cached reads. Separately, the allowed-types list has int, float, bool, string and Config but not double. A double read is refused, and the test that checks refusal asserts that.

In the config class I'll clear the cache at the end of `ApplyUpdatedConfig`. Because the cache key is only the path, reading one key as two different types would also return the wrong cached object and fail the cast. So I'll make the cache key include `typeof(T).FullName`. I'll also stop caching results that equal the default. Otherwise a miss, read with one default, would pin that default for later calls that pass a different one. Adding double to the allowed types is enough there, but I should check that the JSON conversion handles double the way it handles float.

In the tests, I'll add a "Double" entry to the dotted-path test and assert that 2.5 reads back as a double. I'll drop the double case from the refusal test and keep Vector3 as the unsupported type. The update test gets renamed and now expects 10 for "A" after the update. The "B" and "C" checks and the key-order assertion stay as they are.